Two things are wrong with cars. First, a car set up with infinite bullets still has its turret reserve drained when the first magazine loads, so the ammo count starts lower than it should. Second, a car that dies while a speed bonus is active respawns still carrying the boosted speed. Turret reserve should stay full when bullets are infinite, and every car should come back at normal speed.

Right now the setup code passes turelDamage, speedBullet and totalBullets to turelController and then calls SetStartAmmo. That call takes one magazine out of totalAmmo no matter what, so isInfiniteBullets never reaches the turret. The turret needs its own infinite flag, set before SetStartAmmo, so the load fills ammo but leaves the reserve alone. The test should check that totalAmmo stays at 500 after setup.

The death path clears bot navigation or hides the player's aim, then deactivates the object. Deactivating stops coroutines, and that probably includes the one that would undo a speed bonus. The car then comes back still boosted. Starting that coroutine again on respawn would be fragile. The simpler fix is to reset speed directly at death: botMove.SetSpeed(botSpeedDefault) for bots, and rccCarController.maxspeed = playerSpeedDefault for the player. I'll update the comment so it says why the reset happens here.